Hunting for a talisman costs 50,000 gold even when the bag is full. The gold is taken, but the talisman never lands in the bag, so the player pays for nothing. With a full bag, the hunt should leave the player's gold untouched.

Right now the hunt handler does `ch.gold -= 50000L` first, then picks a random missing talisman from `needList` and calls `_hud.World.AddInventoryItem(lucky.itemId, 1)`. That call gives me no result I can act on, so when the bag has no room the item is dropped, the gold is already gone, and the code still plays the UI sound, shows the "Tìm thấy Bùa" toast and saves. The real cause is ordering plus an add that can't report failure. I'll use `AddInventoryItemEntry` with a `RensarenInvItemEntry`, which returns a bool. If it returns false I return early, and only after a successful add do I subtract the gold. That keeps the spend and the grant in step before the save. I expect the add path itself to show the full-bag message, but I should confirm that.

A test should fill the bag with 32 items, start with 60,000 gold and run the hunt. It should check that the full-bag toast appears, that no found-talisman toast appears, and that gold still reads 60,000 afterwards.